Resubmitting documents for a returned application does not work reliably. When the resubmit record is written, the copied location and mutation names (district, taluka, village, mutation name) are pasted straight into the insert text, so any value with an apostrophe or an unexpected type breaks the statement and rolls back the whole resubmission. Replacing a file in the resubmit form also fails: it reads the wrong grid, and it looks in a folder named after a different application id than the one being resubmitted. Resubmission should save both the record and the replaced documents under the correct application.

In the resubmit path, I read the old application's row from `mhror_pde.pde_application` and mark it with `old_application_id`. I then insert into `pde_application_resubmit` by concatenating `mut_type`, `mut_name`, the district, taluka and village codes and names, and `ccode` into a literal values string. `mut_type` goes in unquoted and everything else is wrapped in single quotes. A Marathi or English name that contains a quote ends the literal early. A null `mut_type` leaves a gap in the values list, and a non-numeric one goes in as a bare, unquoted token. Either way the insert throws inside the transaction and the resubmission never commits.

Rather than adding more escaping around each `Convert.ToString`, I bind those eight columns as parameters on the transaction's command. I loop over the column names, call `AddWithValue` with `dt.Rows[0][column]`, and reference them as `@mut_type`, `@mut_name` and so on in the values text. The values then keep the types they had in the source row, and quoting stops mattering. The command is passed by `ref` and is typed as a general command, so I cast it to `NpgsqlCommand` to add the parameters. I still need to confirm that `funInserSingleValue` runs the statement on that same command object and does not clear its `Parameters` collection first. If it does clear them, the named placeholders will be unbound. `application_id`, the date, `Session["app_id"]` and the status values stay concatenated as before. The code still assumes `dt` has a row, just as it did before.

The upload branch for form 1 has two mismatches. It looks up `gdvFileUpload` in `gdvFiles`, but in this mode the rows come from `gdvFilesNew`, so the control lookup probably fails or lands on the wrong row. It also sets `applicationid` from `Session["app_id"]` but builds the folder from `Session["applicationid"]`. The existence check therefore points at a folder that belongs to a different application, or at none. I use `applicationid` for both the folder and the saved file name. The saved name also used the `filepath` column, which puts a path fragment into a file name. I switch it to the `filename` column and add the uploaded name without extension before the extension.

This only holds together if the first uploads used the same folder naming. The other form pages' `FilebtnClick` methods need to pick `app_id` when `Session["k"]` is 1 and `applicationid` otherwise. They also need to build their save path and file names from that value, so that the resubmit folder this code checks is the one they created.

Tests should cover a resubmit where `mut_name` and `village_name` contain an apostrophe, and check that the resubmit row commits with the exact text. They should also check a numeric `mut_type`. For uploads, a replacement on a given row of `gdvFilesNew` should delete the existing file and write the new one under `<app_id>_<mutname>`. The new name should start with the application id and include the stored document file name.